The area-wise monthly sales report fills its grid with one row per area and one column per month. Report type 1 shows sale values and type 2 shows transfer-out values. Any other type leaves every amount at zero, so there is no way to see both figures combined. Users want type 3 to show, per area and month, the sale value plus the transfer-out value in one grid. The companion area report should behave the same way, so the report types mean the same thing across the module.

In CompProductWiseSaleReportArea_All, each area row starts with `no = 0`. When P_RTYPE is 1, the code queries the saledetail sum for the area's parties and date range into `no`. When it is 2, it runs the matching query against transferoutdetail. These are two independent `If` blocks, each tied to one exact value, so passing 3 skips both and the cell stays zero. The doc comment states this outright. The sibling area routine has the same structure, and another report in this class already has a `P_RTYPE = 3` branch covering primary and secondary sales, so 3 already means "both" elsewhere.

The smallest fix is to widen the two conditions to `P_RTYPE = 1 Or P_RTYPE = 3` and `P_RTYPE = 2 Or P_RTYPE = 3`, and to update the summary comment. I could add a separate `ElseIf P_RTYPE = 3` branch, but that would copy both long SQL strings with their Mid date rearranging, and the copies could drift apart. Reusing the existing blocks keeps one query per source. It does depend on the transfer-out block adding its SSS value to `no`, not overwriting it. The sibling routine does `Qty3 = Qty3 + ...`, but I still need to check the line after Rs_CrNote opens here. If it assigns instead of adding, I must change it to add.

Edge cases: a null sum from either query leaves the running value alone because of the IsDBNull guards, so an area with only sales or only transfers still shows the right partial total. Values other than 1, 2 or 3 still give zeros. The same widening goes into the companion area routine. A test should check that, for each area and month, the type-3 cell equals the type-1 cell plus the type-2 cell, including months where one side has no rows.